The tests for the internal client channel are hard to read because they reach everything through two opaque type names, identifier105 for the channel class and its nested request and response types, and identifier29 for the helper that turns dictionaries into key/value lists and back. Anyone reading a failing assertion has to guess what those names mean. The wanted outcome is that the channel and the key/value converter carry names that say what they are, and that every test refers to them by those names. Behaviour and assertions stay the same.

Today this test file drives the channel through rooms, errors and database objects. It refers to every nested type through the outer name identifier105: EncodedResponse from CreateJoinRoom, JoinData from JoinRoom, the property and value records (identifier228, identifier231, identifier254), the id-list record identifier258, the object record identifier249, Changeset and the lock enum identifier276. The Prop helper calls identifier29.GetObjectProperties to turn a one-entry dictionary into a single property. Nothing in the test logic depends on those outer names. They only qualify types.

The problem is readability. identifier105 is the class that owns CreateRoom, ListRooms, SaveObjectChanges, PayVault calls and sign-in. It is the channel, so PlayerIOChannel says what it is. identifier29 converts between dictionaries and key/value lists: Convert goes both ways in the notification test and one way in the vault and sign-in tests, and GetObjectProperties appears here. KeyValuePairConverter fits that. I'm renaming only these two outer types. The nested members keep their current names (identifier228, identifier249, identifier250, identifier252 and the rest). Renaming them too would spread into every assertion and every field access in all the test files. That is a separate and much larger job, and it's easier to review as two steps.

I could shorten the test code with using aliases the way the vault and notification tests already do with Item, Vault, Endpoint and EndpointId. That still leaves the alias targets pointing at the old name, and the real problem is the declaration itself. So I qualify directly with PlayerIOChannel and update the existing alias targets in the other test files to match. Keeping the fully qualified style here keeps this file consistent with how it reads now.

Everything that mentions the old names has to move together or the build breaks. That means the declarations of the channel class and the converter in PlayerIOClient.Internal, and every reference in the library itself, which I still need to look through. It also means the test files: the vault and payment test, the notifications test with its Endpoint and EndpointId aliases, the SignInTests ConnectCall subclass of AuthenticateCall, and this one. A plain search for identifier105 and identifier29 afterwards should come up empty. I need to match those names on whole words, because longer identifiers like identifier1050 or identifier290 may exist and must not be touched.

The edge cases are mostly about binding. The cast (identifier254)1 inside Number keeps its meaning once it is qualified with the new outer name. The generic Await and Fails calls need their type arguments to resolve to exactly the same nested types, or the lambdas won't bind to the channel's callback signatures. Inside Prop, GetObjectProperties keeps the same signature and only the type it is called through changes. Nothing at runtime should differ, because this is purely a naming change.

The tests don't need new assertions. They already pin down the behaviour that should survive. CreateRoom returns "r1". The join key from CreateJoinRoom is recorded by the web stub. ListRooms paging returns r2. JoinRoom fails with "No room". Object versions go from "1" to "2" and a stale save fails with "version 2". Index ranges return cat then bob, and after the deletes only bob is left. LoadMyPlayerObject returns "eve". If all of these still compile and pass under the new names, the rename held without changing behaviour.